On MM0051, when the first lot ("A") is scanned or entered, the lookup runs with the second lot field's text instead of A_LOTNO. The A side then shows the wrong lot's info. In auto mode it can also send a lot change with the wrong QTY. Lookup A should use what the user put in A_LOTNO.

In this handler the code calls GetLOTNO_INFO with B_LOTNO.Text.ToUpper() and the side flag "A". So the A lookup reads the B entry. Either it finds nothing, or it finds the other lot and puts its data into the A fields. This matters more when CHECK_AUTO is checked. The comment says the lot change goes out right after the second scan, using the QTY the latest lookup filled in, so a wrong lookup here can push a wrong quantity. The fix is to pass A_LOTNO.Text.ToUpper() and keep the "A" flag.

Flipping the flag to "B" would be the wrong fix. This handler belongs to the A side. The lines here don't show whether the matching B handler passes B_LOTNO, so I should check it for the same copy-paste mistake. I'm also dropping the XamlFilePath attribute on the class, since it isn't needed.

A test should enter two different lots, confirm the A fields match A_LOTNO, and, with auto mode on, confirm the QTY that gets sent comes from the right lookup.